The result grid needs clear, pinned-down rules for narrowing and ordering rows. Each filter tab (all, with differences, PC, tablet, smartphone, errors) should show exactly the rows it names, and its caption should give the matching count. The find box should search within the chosen tab, match the texts the grid shows (status words, percentages), and ignore case. When nothing matches, the previews and the related actions should be cleared. Rows should sort by diff rate, largest first, with ties kept in file order. After every compare, the sort should be redone and the top row focused and previewed.

The grid in the results form already lists one CaptureTask per captured page, and the form has a tab strip, tabFilter, with pages for all, diff, PC, tablet, smartphone and error. What I can't rely on yet is that these pieces follow one consistent set of rules. The rules I need are what each tab keeps, what the caption count means, where the find box looks, and how order and focus behave after a compare. I still need to read the filter and sort code to see how much of this holds today. Whatever I find, I want the behaviour written down as tests so it can't drift.

For the tabs, I write the rules as predicates over CaptureTask. All keeps everything. Diff keeps tasks with HasBaseline and a DiffPixelCount above zero, so a page with no baseline never counts as changed. The device tabs match DeviceCode "pc", "tb" and "sp". Error keeps Status Failed. The caption must end with "(n)", where n is exactly the number of rows the tab shows. I prefer checking the tab against those predicates, applied to the rows the all tab shows, over hard-coding names per tab. That way the test states the rule, and the fixture can grow without rewriting it.

The find box has to act on top of the tab, not replace it. It should search what a user sees, including the status wording "要確認" and a formatted rate like "0.03%", not just the file name, and it should ignore case. So "NOBASE" has to find pc_nobase.png. "sp_" under the PC tab has to show nothing, and switching back to all with that text still in the box has to show sp_major.png. That tells me the search text persists across tab changes. It also means the focused row and the preview summary must follow the filtered set, so when the search leaves one row, lblPreviewSummary names it.

The empty result is the edge case I care most about. When no row matches, a stale preview of the last focused page would mislead the user. So picAfter must be cleared, the summary must fall back to its "プレビュー：" prefix, and the "更新後を開く" item must be disabled. Clearing the box must bring back the full sorted list.

For ordering, the largest diff rate comes first. Rows without a baseline and failed rows go after the measured ones, and equal rates keep file order. To pin the tie, I copy pc_same.png to sp_same.png in both the baseline and output folders, so two pages sit at 0.00%, and I expect pc_same before sp_same. After opening, the focused row should be handle 0. Then I switch to the diff tab, make pc_same black in the output and run "差分比較のみ". The compare has to re-sort, so pc_same jumps to the top. The diff caption should read "差分あり (3)", focus should return to row 0, and both the summary and picDiff should show pc_same. To avoid reading the status caption from the previous run, I wait for it to leave "差分チェック完了" and then return to it.

Depending on what the filter and sort code does now, I may have to fix it: the sort comparer and its tie-breaker, re-applying the sort and refocusing after each compare, the caption counts, and the preview reset when the view is empty. The tests build on the existing helpers and the fixture from OpenWithRows, so they describe behaviour, not internals.